The Salesforce Delete task no longer builds against the current core and HTTP libraries. Its constructor and result handling still use the old names for object types (File, String), HTTP method members (Delete) and result codes (Failed), and those names no longer match the shared API. The task should compile again and behave as before: send a DELETE and report success or failure the same way.

Today the Salesforce Delete task creates its OutputFile with QuaberiaObjectType.File and a default name of "salesforce_delete_output.xml", and it creates ObjectType and ObjectId with QuaberiaObjectType.String. It builds the sobjects URL, sets httpTask.Method to HttpMethod.Delete, adds the OAuth Authorization header, and sets LastResult to ResultCode.Failed when the connection is unusable or an exception is caught. The enums it depends on now use different member names. The sibling Create, Update and Upsert tasks, and the SugarCRM query, are being moved to FileValue and StaticValue, to upper-case HTTP methods such as POST and PATCH, and to ResultCode.Fail. So this file has to match them.

I am only renaming, one for one: File becomes FileValue with the same default file name, String becomes StaticValue, Delete becomes DELETE, and Failed becomes Fail on both the else branch and the catch. I am not changing the URL, the headers or the control flow, and no Content-Type header is added because there is no body. The other SalesForce files pick up a using for the Objects namespace. This one probably doesn't need it, but I should check that it compiles. A test should confirm that the constructor's defaults still produce an output file named salesforce_delete_output.xml, that the request uses DELETE with an OAuth header, and that a failed connection or an exception sets LastResult to Fail.